The welcome screen's play button does nothing. The test player also skips the welcome scene and goes straight to the town. Players have no working way into the game from the welcome screen or back in after returning to it. The game should start on the welcome scene, and tapping play should go through the loading screen to the town.

Today the welcome scene builds PlayButton as a plain image that starts hidden, and nothing listens to it. GamePlayer.Start skips the welcome scene by calling LoadingScene.Load for the town, so the tests never see the welcome screen. I'm giving the welcome scene a UI manager that wires PlayButton's click to play the common button sound and load the town through the loading screen, following the pattern other UI managers in the project probably use. The Huawei login panel covers the whole canvas over the button. I'll turn off its raycastTarget so that only its own buttons and confirm window catch taps. Start then loads the welcome scene the way the built game does, and StartGame taps play before waiting for the town.

In this test, the return flow has to prove the round trip. After returning, tapping PlayButton must bring back 主场景 within 5 seconds. The button sound may already have played earlier in the run. So I take TestGame.Mark before tapping ReturnButton and check Played against that mark, which means only the new sound counts.